The conditional-rule evaluation code in the WPF layer no longer matches the shared `DataType` and `Operator` enumerations. Their members now have shorter names: `Date`, `Int` and `None` for data types, and `Equal`, `NotEqual`, `Greater`, `GreatEqual`, `Less`, `LessEqual` and `In` for operators. This code still refers to the old names, so the project does not build. It needs to use the current names and keep exactly the same behaviour for every operator and data type. Rules saved or configured by users should still evaluate as they do now.

This class evaluates a rule's operator against a cell value. It also decides whether a value is numeric and computes a relative position within a min/max range. Each of these branches on `DataType` or `Operator`.

- Equality and inequality go through `IsEqual`, which takes the rule value first and the cell value second.
- The greater and less branches compare only when `DBHelper.GetDbColumnType` of the cell's runtime type matches the requested data type. On a mismatch they return false.
- The "or equal" variants retry with an equality check only when the strict test failed.
- `InList` throws `NotSupportedException`.
- The numeric check infers the type from the runtime value when it receives the "unknown" marker.

The cause is not in this class. The enumerations it depends on probably have been consolidated elsewhere, and their members renamed:

- `DateTime` becomes `Date`, `Int64` becomes `Int`, and `Unknow` becomes `None`.
- `Equals`/`NotEquals` become `Equal`/`NotEqual`.
- `GreaterThan`/`GreaterThanEqual` become `Greater`/`GreatEqual`.
- `LessThan`/`LessThanEqual` become `Less`/`LessEqual`.
- `InList` becomes `In`.

Other code already follows the same scheme. The designer's type mapping and a date column's `IsSupported` now use `DataType.Int` and `DataType.Date`. The numeric definitions are referenced from the WPF namespace rather than Core. So this file has to follow or the build stays broken.

I could add aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for the same values and hide which one is canonical. Since every caller is moving to the new names, a straight one-to-one rename of each reference is the honest fix. No branch logic should change. `isDate` still drives date-specific comparison, and the strict-then-equal pattern stays as it is. `MispInLista` keeps its name and its throwing behaviour.

The main risk is a mapping that is not one-to-one. Elsewhere both `DataType.Integer` and `Int64` appear to collapse onto `Int`. I want to confirm there is no separate integer member this class should now handle. If `GetDbColumnType` returns a value that no longer matches the `case` labels, the greater and less branches would quietly return false instead of failing loudly.

The `None` inference path must still reject null and accept only the numeric types. The range calculation must still return 0 for a cell of exactly zero, before it reads the bounds. Several comments still mention `DataType.Unknow` and `GreaterThanEqual`, and they deserve a look so they name the current members.

Beyond this file, I need to check the remaining callers that construct rules or switch on these enums. That includes serialized rule definitions: if operators are persisted by name rather than by numeric value, stored rules would stop loading. That path needs checking.

Tests should pin down the behaviour of each operator under the new names:

- `Equal` and `NotEqual` on strings, dates, booleans, integers and doubles.
- `Greater` and `GreatEqual` where the cell equals the rule value: strict fails, the inclusive variant passes.
- The mirrored cases for `Less` and `LessEqual`.
- A mismatched runtime type returning false rather than throwing.
- `In` throwing `NotSupportedException`.
- The numeric check with `None` for an `Int64`, a `Double`, a `Decimal` and a null value.
- The zero-cell case in the range calculation.